The communication result enum, enCommunicationErrors, has three different names for "no problem": Success, NO_ERROR and NoError. Different parts of the communication layer each use their own, so callers cannot tell whether one success check is enough, and reading or reviewing the code across files is confusing. I want one success value, named OK, used everywhere the first element of a returned (enCommunicationErrors, SCommunicationError) tuple means success. Callers should only have to compare against OK. The second element, the detailed communication error, keeps its own enum and naming.

In this partial CommBase class, the bootloader, kill-ID-code, parameterization test mode, EEPROM and shunt calibration routines all say success with enCommunicationErrors.Success. They start mError with it, test for it in the device-type switch (CBF and OPT_ADAPTER_ISOLATOR are allowed, everything else gives CBMCUNotSupported), and return it whenever rError.IsError is false. Other parts of the communication layer do the same job with enCommunicationErrors.NO_ERROR, for example the controlbox connect and disconnect code and PlaySound. Others use enCommunicationErrors.NoError, for example the parameter commit and download code and the ErrorMapping function.

PlaySound compares its result against NO_ERROR, and this file returns Success. That only gives the right sound if the two names share a value, so they are probably aliases. Still, nothing in the code says so, and a reader has to check the enum definition to trust any comparison that mixes them. The real problem is that one meaning has three spellings. Every new check is a chance to pick one that later drifts from the others.

I could standardize on one of the existing three names, but each one clashes with the second element of the tuple. ECommunicationError already has members called Success, NO_ERROR and NoError, and those stay as they are. Inside one statement such as the doShuntCalibration initializer, enCommunicationErrors.Success sits right beside ECommunicationError.Success, which makes the two enums easy to mix up. A short, separate name, OK, keeps the high-level result visibly apart from the detailed error code. So every enCommunicationErrors success reference becomes OK, and every ECommunicationError reference stays the same. The constructors New SCommunicationError(ECommunicationError.Success), NO_ERROR and NoError are not touched.

The edge cases are the places where the success value is used as a sentinel rather than just returned. One is the If mError = ... test after the device-type switch. Another is the disconnect loop that compares each result with <> and overwrites eoResult. A third is DownloadSingleParameter's commit condition, which checks returnVal.Item1 against the success value. The ErrorMapping Case label also maps success to success. In each of these the old and new names must agree on the value, or the logic silently flips. The initial values of mError and returnVal also have to become OK, so that an untouched path still reports success.

Outside this file, the enum definition needs OK as a member. It also needs a decision on whether the old names stay around for a while as obsolete aliases or go entirely. I still need to look at how widely they are used beyond the files I am touching. Searching the whole solution for enCommunicationErrors.Success, .NO_ERROR and .NoError will find any remaining caller. If the old names are removed, the compiler will flag the rest. If they are kept, a search is the only guard.

A test should pin down a few things. Each of these CommBase routines should return OK as the first tuple element on its success path. A device type other than the two supported ones should still give CBMCUNotSupported. PlaySound should treat OK as success. ErrorMapping should map OK to (OK, ECommunicationError.NoError). A small check that OK has the same underlying value the old success names had would also catch any persisted or logged codes changing meaning.